When the headless game host is started with GAME_PLATFORM set to "Local", it treats "Local" as a platform to sign in with, unlike when the variable is unset. "Local" should behave exactly like no platform: no platform sign-in, and the configured platform name is "Local".

Right now the entry point copies GAME_PLATFORM straight into Host.signIn. Only later, after parsing GAME_LOCATION, does it derive Config.platformName as Host.signIn ?? "Local". An unset variable gives a null signIn and the name "Local", which is correct. An explicit "Local", though, leaves signIn as the non-null string "Local". That probably sends the host down a platform sign-in path meant for real platforms. So two spellings of the same setup behave differently.

I will turn the derivation around. platformName becomes the single source: the variable or "Local". signIn then comes from it, null when the name is "Local" and the name otherwise. Both values are set before the location is parsed and before anything else reads them. Rewriting signIn with a second ?? would not catch the explicit "Local". A real platform name still reaches signIn unchanged. The comparison is exact and case-sensitive, so "local" would still count as a platform; that matches how the fallback is spelled. I still need to check whether anything reads the config's platform name during the Host setup that comes before this point. A test should start the host with GAME_PLATFORM=Local and with it unset, and check that both give a null signIn and the name "Local".